On the task-entry screen, the position and info labels stop updating once the view is bound: later changes to their text never reach the screen. The view also cannot bind to the command that records a task mark, and there is no way for the view model to change the colour of the info label, for example to show an error in a different colour. On top of that, the service's task-lookup options now use new names, so the reopen, close and close-all task actions must use them to keep building and to keep asking the service for the right tasks.

Right now `TextolblPosicion` and `TextolblInfo` on `EntradaTareasVM` are plain auto-properties. Any value set after the page binds never raises a change notification, so the labels keep their first value. The doc comment above `IncidenciaVisible` even says this about "the label texts below". `cmdAddMarcajeTarea` is a public field, not a property. Xamarin.Forms binding resolves properties only, so a `Command="{Binding cmdAddMarcajeTarea}"` on the view finds nothing, and the button stays inert even though the constructor assigns the `Command`.

For the two labels I want backing fields and setters that call `OnPropertyChanged` with the property name. The class probably already gets that method from its base view model; I still need to confirm that before relying on it. The view also needs a colour for the info label that it can bind, so I'm adding a notifying `Color` property beside the text. It starts at `Color.Default`, which leaves the label in its normal theme colour until the view model sets a different one. Turning `cmdAddMarcajeTarea` into an auto-property is enough. The command is built once in the constructor and never replaced, so it needs no notification. I'm keeping the existing property names, because the XAML and the sibling view models already use them. `IncidenciaVisible` and `TextoButtonEnviar` stay as they are, so their comment now has to cover just those two. `Commandss` also stays a field and is outside this change.

The setters raise the notification on every assignment, even when the value has not changed. I could add an equality guard, but that would differ from the other properties in this class that I have no reason to touch. A redundant notification only triggers a re-render, so I'm leaving it out.

The rest is driven by the service reference. `IxtaTec.GetLastTareaInfoTipoEnum` now exposes `UltimatareaCerrada`, `UltimaTareaAbierta` and `TodasTareasAbiertas`, and `Las_cerradas`, `Las_abiertas` and `Tareas_mismo_dia` are gone. The mapping in the reopen and close method follows from what each branch does. "R" asks for the last closed task and reopens it. "U" asks for the last open task and closes it. "T" asks for every open task and closes them all in one call, passing their Ids joined by commas. The old "T" name spoke of tasks on the same day while the new one speaks of all open tasks. I should check with the service side that the set of tasks returned is what the confirmation message promises. The same enum's values are also used in the task-search view model and need the same treatment there. The Aforo, FindTrabajador and Solicitud enum values used elsewhere have new names as well. The config class used by the visit view model must now be reached as `AdvConfig`.

The other view models that expose `TextolblPosicion` and `TextolblInfo` as auto-properties also need the colour property. That keeps the same set of bindable names on every view model that can back the marking page. Those copies don't raise notifications, so on those view models only the value present when the page binds will show; I should keep that in mind if they later set it at runtime. I still need to check the XAML that binds the info label's `TextColor`.

A test should set `TextolblPosicion`, `TextolblInfo` and the colour, and confirm that `PropertyChanged` fires once with the exact property name each time. It should confirm that the colour starts as `Color.Default`, and that `cmdAddMarcajeTarea` is found as a property whose value is non-null after construction. With a fake service, "R", "U" and "T" should each pass `UltimatareaCerrada`, `UltimaTareaAbierta` or `TodasTareasAbiertas` to both the lookup and the open/close call. "T" should also send the comma-separated Id string.